ModificationMode has piled up near-duplicate members for the same idea: Add, CreateNew, New and NewObject for creation, EditExisting and EditObject for editing, and View. Screens and navigation requests pick among them inconsistently. Creation should be expressed by a single mode, Create, everywhere. That makes mode checks dependable and avoids missed cases.

Right now the job screen switches on ModificationMode.Add in two places. The first is while handling the navigation request, where Add with no job id means a blank job and Add with a job id means a copy. The second is on save, where "Add when CopyToVendorOldJobId == null" creates a fresh job and plain Add copies one. NewJobNavigationRequest sets Add for both of its constructors. Meanwhile the door leaf and door frame screens check CreateNew or New. The enum carries all these synonyms, and any screen can silently test a different member from the one its caller sends.

I'm shrinking the enum to Create, Edit, ReadOnly and None. Keeping Add as an alias would preserve the drift, so I'm dropping it. Here the only change is renaming Add to Create in the switch cases. The when-guard still has to come first so that the copy case catches only non-null ids. Every caller that passes Add, including the job requests, glass, elevation, contact and assembly dialogs, must switch to Create, or the build breaks. The leftover comments that say "Add" are worth updating too. A test should confirm that a new-job request and a copy-job request both arrive as Create, and that they still branch apart by job id.